The scene-driving helpers (opening a scene, clicking a UI element by path, reading a label's text) exist only in the menu tests. New account tests for sign-in, backups, money, achievements, toasts and modals need the same helpers. Make them available to every game test.

Today MenuTests has private static Open, Click and Label helpers. Open loads a level and runs 60 frames. Click finds a GameObject by path, asserts it exists, clicks it through UICamera and runs 60 frames. Label reads a UILabel's text. The new AccountTests need exactly these, so I'm moving them up into the shared GameTest base as protected statics, next to RunUntil, and deleting the copies in MenuTests. Keeping a second copy in the account tests would only let the two drift apart.

One behaviour changes. Label used to dereference the result of GameObject.Find directly, so it threw when the object was absent. The account tests poll inside RunUntil, for example waiting until the Live button's label reads a value or a modal shows, and the label may not exist yet while they poll. So Label now returns null when the object isn't found, which fits "text of an active label, null when not shown". Click keeps its assertion, because clicking something missing really is a test failure.